The NFC-e builder fails on several ordinary inputs. A sale with no destination state set throws an exception instead of being treated as an internal operation. The counter-code note crashes when there are no complementary-info rows. The change (troco) data goes onto the wrong payment line whenever two installments share the same note handle and payment type. The fix should treat a null or blank destination state as internal and skip the counter code when there are no rows to take it from. It should also attach troco only to the payment line it actually belongs to.

Today the destination-operation indicator calls `nfce.DestUfSigla.Trim()` before checking for emptiness, so a null `DestUfSigla` throws NullReferenceException rather than falling into the "internal" branch, as the comment there states. Switching to `string.IsNullOrWhiteSpace(nfce.DestUfSigla)` covers null, empty and whitespace-only in one test. The remaining branches compare `DestUfSigla` as-is, so an untrimmed value like "EX " would still not match "EX". I'm leaving that alone here, but it may deserve a look at where the value is loaded.

For the counter code, `nfceInfComplementares[0]` is indexed unconditionally whenever `config._EnviarSenhaBalcaoObservacoes` is on, which throws on an empty list. A `Count > 0` guard placed ahead of the index, inside the same short-circuiting condition, keeps the existing behaviour when a row exists and simply skips the prefix otherwise. If the list itself could be null, that would still throw. It probably isn't null here, but that is worth checking where it is built.

For the YA02 block, troco currently matches any parcela whose `NtaHandle` and `NFCE_YA02_tPag` equal those of `nfceParcelaTroco`. Two cash installments on the same note both satisfy that, so the troco fields can be emitted twice or on the wrong line. Adding more field comparisons would still leave ties. What I actually know is that `nfceParcelaTroco` is meant to be one specific element of the parcel list, so I'll use `object.ReferenceEquals(nfceParcelaTroco, parcela)`. This relies on `nfceParcelaTroco` being picked from the same list instance that is iterated rather than a copy. I need to verify that where it is selected. If it is a clone, identity would never match and troco would silently vanish.

Tests should cover the following cases:
- A null, an empty and a whitespace `DestUfSigla` each yield indicator 1.
- An empty complementary list with the counter-code option enabled builds without error and leaves the observation unchanged.
- Two parcels with identical handle and tPag, with only the designated one receiving the troco fields.